In the tutorial test fixture, the buttons on the mission-complete and mission-failed screens are called simply `Next` and `Restart`. In tests that go through several missions, it is unclear which screen these belong to. They should be named so that it is obvious they belong to the mission result screens.

The fixture struct holds `Next` and `Restart` as `BE_UITutorialButton` fields. The setup code creates them as "BtnNext" under `m.MissionComplete` and "BtnRestart" under `m.MissionFailed`. The tutorial flow test clicks `t.Next` after each completed mission to move on to the next `MissionInfo`. Other parts of the tutorial probably have their own next or restart controls, so the bare names do not say which screen a click goes to. I am renaming the fields to `MissionNext` and `MissionRestart`.

This is only a rename. The GameObject names, the `BtnType` values and the parent nodes stay the same, so the scene behaviour does not change. I keep the field approach and do not look buttons up by name at each click site. Every reference has to follow the rename: the struct declaration, the two assignments in setup, and both `Click(t.Next)` calls in the mission test. Other uses of `Restart` in other tests still need a look. Existing assertions on `MissionComplete`, `MissionInfo` and the unlocks are unchanged and cover the rename.